The setters for Button1, btnEsco and Button2 each build their own local EventHandler object just to attach and detach the Click handler. That is noisier than needed and harder to read. I want these setters written in the usual compact C# style, with exactly the same wiring behaviour as now. A reassigned button must stop firing, and the new one must fire once.

Each of the three property setters creates a local value2 by wrapping the handler method (Button1_Click, btnEsco_Click, Button2_Click) in a new EventHandler. It then uses that local both to unsubscribe from the old control and to subscribe to the new one, with null checks around each step. Removal already works because delegates compare by target and method, not by reference, so the freshly built delegate matches the one attached earlier. The extra local is pure ceremony. I'll use the method group directly in both the -= and += statements. The compiler produces an equivalent delegate, so equality still holds and detaching still finds the earlier subscription. I considered caching one delegate in a field, but equality makes that unnecessary and it adds state. The existing comments about detach-then-attach stay accurate.

Edge cases are unchanged. Assigning null only detaches. Assigning the same control again detaches and reattaches, so it still ends up with one subscription. Other WithEvents-style setters in this file probably use the same pattern and need a look. A test should check three things. After a button is swapped, clicking the old one does nothing and clicking the new one runs the handler exactly once. Reassigning the same instance does not double-fire. Setting the property to null leaves no handler attached.